Comparing two thread-safe wrappers with Equals gives false even when both wrap the same Unity object. This happens for AudioDistortionFilter, AnimationState and the other wrappers. Equals should report true when the wrapped objects are equal, so wrappers behave correctly in comparisons and collections.

Today each wrapper's Equals override dispatches to the main thread and calls self.Equals(o), passing the argument through unchanged. When o is another wrapper of the same kind, the underlying Unity object gets compared against the wrapper instance rather than against the object that wrapper holds. So two wrappers around one AudioDistortionFilter or AnimationState are never equal, while GetHashCode forwards to self and can match. That breaks the usual Equals/GetHashCode contract.

My fix is to unwrap inside the dispatched lambda: if o is the same wrapper type, pass other.self, otherwise pass o as before. Comparing against a raw Unity object or null keeps today's behaviour. I'm using the same pattern in every wrapper class across the other files for consistency. Only same-type wrappers get unwrapped, so a different wrapper type is still passed through as is. A test should assert that two wrappers around one object are equal, that wrapper versus raw object still works, and that wrappers of different objects stay unequal.